Two helpers misbehave. Writing an object to a file reports success even when the object cannot be serialized, and probably leaves an empty or truncated file behind, so callers cannot tell a save failed. Reflecting a 2D vector across an axis gives wrong results for most axes, e.g. a vertical axis or any axis that is not unit length. Both should give correct results.

In WriteObjectToFile, serialization and optional encryption run inside the callback passed to WriteFile. If Serialize fails, the callback writes nothing, but WriteFile has probably already opened or created the target, and the method returns true regardless. I will serialize and encrypt up front, return false when Serialize fails, and only then call WriteFile with a callback that just writes the buffer. A failed save then leaves any existing file untouched, and the return value matches the documented contract. The encryption call stays on the same array, offset and count. A test should serialize something that cannot be serialized and check that the method returns false and that a pre-existing file is unchanged.

VectorAxisymmetric should reflect vector across the line spanned by axis, which is 2(v·a)/|a|² · a − v. The current x component never multiplies the scaled dot product by axis.x, and the y component uses a cross-product-like term. It happens to work for the unit x axis, but with axis (0,1) and vector (1,1) it returns (1,3) instead of (-1,1). I will compute the scalar d = 2(v·a)/m once and return (d·axis.x − vector.x, d·axis.y − vector.y). A zero axis still divides by zero, as before. Tests should cover unit axes, a diagonal axis, and a scaled axis like (2,0) to confirm the result does not depend on axis length.